The level-one scene builder creates its sausage enemy inline inside Montar, at a fixed spot. The three life pips and the hidden seed drop are wired directly onto it. Tests for enemy damage need to place a sausage wherever the sword is, and to give other enemy types (linguiça, mini-tikem, skewer) the same pips and seed drop. Today the only way to do that is to copy the whole block of wiring. Test code should be able to spawn a fully wired sausage at any x, and to add pips and a drop to any enemy, with nothing copied.

Right now Montar builds the sausage in one long run. It creates the object at x 35, y 0.8, and adds the salsicha behaviour with an Animator, its Body and a fork child as espada. It then adds danonasalsicha with vida 3, distanciapraatacar 1.5, an AudioSource and the shared Animator. Last come three "vida i" children spaced 0.3 apart at height 1, and a disabled "dropar" child whose droparsemente holds a prefab of Semente(0). Every piece of that is reachable only through Montar, so the new damage tests for other enemies would have to copy it.

There are two separate concerns here, so I split them. One is a helper that builds the life pips and the drop under any enemy's transform and returns them through out parameters. Using out parameters fits because each damage component (danonasalsicha, danonalinguica, danonominitikem, danonoespeto) has its own tresvidas and dropar fields, and they share no base type. Out parameters let a caller write straight into those fields. The other is a sausage factory that takes x and returns the GameObject. Montar then reduces to assigning salsichaO from that factory at 35, which keeps the scene the same as before. I considered passing the damage component in and letting the helper set the fields itself. That would need reflection or an interface, which is more machinery than this calls for.

Edge cases. The factory does not set Fase1.salsichaO, and Montar still assigns it, so a test that calls Salsicha directly gets a second, independent sausage and leaves the level's own one alone. The drop must stay inactive until death. Host.Prefab(Semente(0)) now runs once per call instead of once per level build. Each call probably makes its own seed prefab, and that is fine for tests, though it is worth a look. The pip positions and names have to match exactly, because tests check tresvidas[0].activeSelf after a hit.

Tests should pin down several things. Power damage lands once per cooldown. Pips hide as life drops. At zero life the drop activates and the "morrer" animator bool is set, and shortly after the sausage is destroyed and a "semente(Clone)" exists. A theory over all four enemy types can then check that damage equals the power level minus defence for each key and for touch input.